Two problems in the base view model's background loading and deep-link handling. When a data loader throws during a fire-and-forget refresh (regular or initial), the refreshing flag stays set, so every later refresh is silently blocked and the screen never updates again. The exception also vanishes unlogged. Separately, opening a profile via deep link that belongs to another organization can show the profile before the organization switch has finished. Refresh failures should be logged and should not block future refreshes, and the profile should only appear once the switch is complete.

Right now `UpdateData` sets `IsRefreshingData = true` and starts a `Task.Run` lambda that checks the current account and, if the user has agreed to terms, runs the loaders. Otherwise it clears the flag. The initial-data path does the same with `IsRefreshingInitialData`. The existing comments already admit the flaw: nothing catches inside the lambda. A throwing loader faults a discarded task, the flag is never reset, and the guard around the refresh turns every later call into a no-op. Nobody observes the fault, so it never surfaces.

The fix is to wrap each lambda body in a try/catch that clears the matching flag and reports through `DebugHelper.DebugException`. I'm keeping the fire-and-forget shape because callers rely on these methods returning quickly. Awaiting the loaders would change that contract. A try/finally was an option, but the success paths presumably clear the flag at their own point, possibly after UI-side work, so I only reset it on failure. I'll also update the comments so they describe the new behaviour instead of the bug.

For the deep link, `SwitchOrganization` is called without being awaited, then `ShowProfile` runs straight away. The comment notes the profile can be shown before the switch completes. The surrounding method probably isn't async, and making it async would ripple out to its callers. Instead I capture the switch as a task, defaulting to `Task.CompletedTask` when no switch is needed or the profile has no organization. A small private async helper then awaits that task and then `ShowProfile`, and I discard the helper's task. The helper needs its own try/catch with logging, or a failed switch would again vanish silently. One consequence is that, when a switch is pending, `App.DeepLinkGoToProfileUniqueId = null` now runs before the profile is shown. That is fine, since the id is already captured. This also assumes `SwitchOrganization` and `ShowProfile` both return Task, which I should confirm.

Tests should pin three things. A throwing loader must leave `IsRefreshingData` (or `IsRefreshingInitialData`) false, and a following `UpdateData` must run the loaders again. The exception must reach `DebugHelper`. For the deep link, when the profile's organization differs from `App.CurrentOrgId`, `ShowProfile` must not start until the switch task has completed. When the organization is null or already current, the profile must still show.